The message panel and the confirm panel each carry their own copy of the "close if visible, hide, then run a callback" logic and the `Hided()` wrapper. These should behave the same and live in one place, so panels built on the window panel base close the same way without duplicated code.

Right now the message panel has a private parameterless `Close()` that returns early when not `Visible`, calls `SetVisible(false)` and then invokes `OnClose`. The confirm panel has a private `Close(Action)` with the same body, taking the callback as an argument. Both also define `Hided()` that just returns `Hidden()`. The base `WindowPanelGui` exposes `Visible` as a protected property only so these subclasses can read it. I'll move `Hided()` and a protected `Close(Action)` into `WindowPanelGui`. That lets `Visible` go back to a private field, since nothing outside the base needs it.

In the message panel, the close button's click action becomes a lambda that calls `Close(OnClose)`. I pass the delegate at click time rather than capturing it at setup, so the current `OnClose` is still read when the button is pressed. The confirm panel's existing `Close(action)` calls should now resolve to the base method, but I still need to check that. I also need to check that no other subclass reads `Visible`.

A test should cover three things. Clicking close on a visible panel hides it and runs the callback exactly once. A second click while it is hidden does nothing. A null `OnClose` is tolerated.